The menu profile tests expect English texts on a first start, such as the license consent message and the starter-pack offer. A first start actually shows the game in Chinese, so these tests check text the player never sees. They should check the texts the game really shows, taken from its localization table.

Today the test for the license and daily reward flow runs a fresh game and expects "mainText: Please accept the license agreement to play" and "specialOfferMessage: Starter pack Save 50%!". Those strings only appear if the game starts in English. A first start is in Chinese, so the strings are wrong for a new profile. This test runs the plain "wait 5" start and clicks accept itself, instead of using RunAccepted, which will switch to English in the settings. So it stays in the first-start language.

I don't want to paste Chinese text into the test. I'll read it through Game.Text with the "ChineseCN" column, using the license_consent key. The offer message is composed from the specialOffer and benefit texts joined by a space. That join is probably how the game builds the message, and it needs a look. The test should pin down that the first screen really is in Chinese, while the existing checks on buttons and on log exceptions stay as they are.